The title screen's boot goes straight to login and never reads the server's startup configuration. Its feature switches are never set, so features they control (for example whether a Tapjoy banner shows) are never turned on. The startup data is never loaded either, so banners and similar content are missing. The boot should read the configuration first, load the startup data after the master data, and report any failure as before.

Right now StartScene calls Login directly. After login the chain loads the master data with ClientDataJson and then the language file, and a failure at any step goes to OnFailure. The root service already declares StartupJson, but the title never calls it. There is no bootstrap call at all, so FeatureSwitchUtil stays empty. I will make the bootstrap the first link, so the switches are known before anything else runs. I will also add StartupJson between ClientDataJson and LoadLanguage, since the startup data probably relies on the master data. Each step keeps the same nested style with OnFailure as the error path, so a failed bootstrap shows its message and leaves the title in place. For now the bootstrap callback ignores the version fields, URLs and server list. Version gating belongs in a later change.

RootService needs a BootstrapJson override that sends an unsigned GET to root/bootstrap_json. It should store featureSwitches in FeatureSwitchUtil and then pass on the remaining fields. This also needs a request class, a response class and the abstract declaration. The tests should check that after a full boot "show_tapjoy" is enabled, "scout" is not, and banner 1 carries the Tapjoy asset bundle name. With no replies, the error message should now name /root/bootstrap_json and not /user/login.